The accounting scenario list form still names the type lookup's ID and Description columns through AccountingScenarioTypeEnum.FieldsName. The other forms now reach those names through TableAdapterDomain<…>.FieldsName. This form should do the same, so it compiles and keeps showing the type description instead of the raw ID.

The grid setup in AccountingScenarioFormList builds a format parameter with GridViewExtension.CreateFormatGridParam<AccountingScenarioType>. It maps AccountingScenario.FieldsName.Type to the lookup's ID and Description columns, so the grid shows the description and not the raw ID. Today those two column names come from AccountingScenarioTypeEnum.FieldsName. The classification, undertaking and release type forms all now take the same names from the generic TableAdapterDomain<TEnum>.FieldsName. So the FieldsName members on each enum wrapper are probably going away or are no longer the accepted source, and this form has to follow.

I'll change only the two arguments to TableAdapterDomain<AccountingScenarioTypeEnum>.FieldsName.ID and .Description. The call itself and the FormatGrid and export menu setup stay as they are. Some of the other files had to add using Obberel.DI to reach TableAdapterDomain. Whether this file already has that import still needs a look. A check should confirm the Type column still renders descriptions.